Our UI-level tests and our service-level tests overlap. Scenarios B1, B2 and B6 exist both as panel tests and as separate service tests against AssetsManager. The same is true of several account scenarios. Maintaining both copies is costly, and they drift apart.

I want each scenario covered in one place, the UI test that walks the real panels. A few service checks are still worth keeping, and they should move into that test: the cached reload of a category level, the failure for an unknown parent, a theme's colours, and the error for a material with no related assets. No coverage should be lost when the duplicates go.

The UI test file already has B1_CategoryLevelsFollowTheChoice, B2_ThemeScenePicksABackgroundForANewBook and B6_RelatedAssetsOfAMaterial. These drive the material panel, the theme scene and the related-assets panel against the test backend. A separate service-level suite has B1_MaterialCategoriesInThreeLevels, B2_ThemesBackgroundsColoursAndMaterials and B6_RelatedMaterials, which call AssetsManager directly. Most of what those service tests assert is already implied by the panels. The first-level names "动物"/"植物" and the second level "陆地动物"/"海洋动物" appear in the panel, as do the five third-level items and the theme levels with their backgrounds. I'm removing those service tests, so I have to carry over whatever the panels don't already exercise.

Going through them, four things aren't covered by the UI flow. The first is that loading category level 3 for parent 11 a second time returns EnumLoadState.More with 5, meaning it comes from the cache rather than being refetched. The second is that parent 999 yields EnumLoadState.Fail with 0. The third is that the theme's colours load: LoadThemeColor(1111) gives OK with 2, and the second entry's bottom_color_value is "#FF8C5AFF". The fourth is the related-assets lookup for an unknown material. I'll assert that GetReationCategory(999999) reports "Data is Null" through its error callback, which is what that service path returns for an empty result.

Placement matters. The More assertion only holds after the panel has loaded level 3 for parent 11. So it goes right after the checks that the third content shows the five animals and that the selected ids are (1, 11), before the test opens page 113 and navigates away. The theme colour check belongs after the selected theme ids are asserted as (1001, 1011, 1111), while 1111 is still the current theme and before another third-level toggle changes it. The related-assets error check fits after the panel has reloaded for material 121. At that point it doesn't disturb the panel state the later steps rely on. I'll use the existing Call and Error helpers that the UI test file already uses, rather than adding new plumbing.

I'm dropping the rest of the service assertions without moving them. Those include the exact category_id list, the background URL and the theme material names. They're either redundant with visible panel content or belong to flows covered elsewhere. That's a judgement call, and I'll keep the kept checks minimal. Each docstring gets a short clause naming the extra behaviour, so the summary still says what the test pins down.

The same consolidation is happening for the account tests. The A6 UI test gains the password check that the service version had: it gives phoneA a password and asserts it's dropped on delete. A6 and A7 also gain doc summaries. Those edits live in other files. In this one, the tests must pin down four things: More on the cached reload, Fail for an unknown parent, the colour count and value for 1111, and the "Data is Null" message for a material without relations.